The Editor control's public method for running toolbar commands is misspelled as ExcuteCommand. Anyone writing a toolbar item, or calling the editor from outside, has to use the typo. It should be renamed to ExecuteCommand, and every caller in the assembly should keep working.

Editor exposes one entry point, ExcuteCommand(string commandText, object arg). It switches on the command text. For SetFontStyle it takes an object array of a dependency property and a value and applies that to the selection. The other commands take no argument. The class summary repeats the misspelling. Every toolbar item calls this method from OnCommand or a selection handler: bold, italic, underline, colour, size, family, alignment, read-only, insert image, open local file and save as local file. Since it is public, the name is part of the control's surface.

I'm renaming the method in place and keeping the same signature and behaviour, and fixing the doc comment too. I could keep an obsolete forwarding ExcuteCommand alongside it. But the callers I know of are all in this assembly, and I'd rather not keep the typo alive. Every call site has to change along with it. Any XAML or outside host that calls the old name still needs a look. A test only needs to confirm that the assembly builds and that the toolbar commands still reach the editor.